When the test host turns a screen point into the object under it, it takes whichever 2D collider the physics overlap happens to list first. That object is not always the one a real player would touch. Where colliders overlap, it should pick the collider nearest the camera, as Unity's camera ray does. Then input tests on dogs, bowls, poop and swipes hit the same objects they would in the game.

Right now the screen-to-object lookup converts the point with Camera.main.ScreenToWorldPoint. It calls Physics2D.OverlapCircleAll with a 0.01 radius and returns hits[0]'s gameObject, or null when nothing is there. The order of that array is not something I should rely on to match what a player sees as frontmost. When a dog, a food bowl and the garden background overlap, the test can land on the wrong one. Probably that is why the swipe tests move their y coordinates: to keep the old gestures clear of the new targets.

I'll keep the same overlap query and scan every hit. I keep the collider whose transform.position.z is smallest, which I take to be nearest a camera looking down +z, like the camera ray. Ties keep the earlier hit. An empty result still returns null. Sorting layers and order-in-layer are not considered, so z is the only tiebreak. I should check that the scene places foreground objects at lower z. Tests should pin down that dragging from the food bowl, tapping poop and tapping the beagle reach those objects and not whatever lies behind them.